The skeleton viewer's code uses short names that say nothing: cv for the float image type, dx for the integer image, ij, ic and kq for tree and coordinate-list types, and functions like blt, bkk, bln, bls and aek. Anyone reading the driver, where the image is loaded, the skeleton is computed and the 's' key is handled, has to guess what each call does. I want these types, functions and fields to have names that describe them, across the program and its tests. Behaviour, output and memory layout must stay exactly as they are.

Right now the driver keeps its fields (image, boundaryDistance, labels1, labels2, importance, skeleton, interpolation) as cv pointers. It loads the input with blt, frees temporary images with bkk, and builds the flag image in place with bln cast through cv*. It writes flags through Pixel cast to dx*, and it toggles the skeleton overlay with bls(!aek). Even the doc comment on display_cb has to say "while aek is set". The code works. I just can't read it without looking up every short name, and the tests have the same problem.

The cause is plain naming, so the fix is to rename. From how each one is used, cv is the float image, with Width, Height, Pixel returning float*, and a FILE_TYPE nested enum, so it becomes Image. dx is the int-valued image that FLAGS are written through, so it becomes IntImage. bkk destroys an image and deletes it when the lowest bit of its flags is set, so it becomes DeleteImage. bln constructs an image of a given size, so ConstructImage. blt reads a file into an image or gives null, so ReadImage. aek holds whether the skeleton is shown, so showSkeleton, and bls becomes SetShowSkeleton. The helpers in the other files follow the same pattern: blo and ano become DestroyImage overloads, bvj and bvk become DeleteArray and NewArray, bob becomes GetFileType, alo becomes InShape, and the tree and list types become CoordNode, CoordTree and CoordListBase.

I'm choosing a straight rename over wrapping the old names or adding aliases. Keeping both spellings would leave the unclear names in place and double what a reader has to learn. I'm also leaving the raw offset reads alone, like the float** read at byte 8 in display_cb and the int read at byte 16 in the test. Turning those into proper field access changes how memory is touched, and that belongs in a separate, riskier change. The names ending up as DestroyImage overloads on Image* and IntImage* is fine in C#, because the pointer types tell them apart. I still need to make sure no call site passes something ambiguous, such as a cast through void*.

Edge cases are mostly about coverage. Every reference in every partial of Module1, and in the test project, has to move at once, or the build breaks. That includes the casts (Image*) &flags and (IntImage*) &flags, which only work because FLAGS shares the image layout. The case 's' branch still returns without recomputing anything, and the shownField cycling with modulo 4 stays as it is. I'm not touching the squares yx, zg and the rest, or names like comp_grad and postprocess, beyond their parameter types.

Other things still need a look across the whole project. Any remaining uses of cv.FILE_TYPE, ReadImage's own definition and its file-type dispatch, and SetShowSkeleton's body all have to be renamed together. Comments that mention old names need updating too, like the display_cb summary. I should also check that no string or reflection lookup depends on the old identifiers.

For tests, the existing marching tests are enough once they use the new names. The distance transform of the 11×11 square gives no remaining pixels, KNOWN/BOUNDARY/KNOWN flags at x 4, 5 and 10, a centre value between 4.5 and 5.5, and zeros up to the edge. The red-black checks over CoordTree hold as well. If those pass unchanged, together with a build of the whole solution, that shows the rename kept behaviour the same. A small extra test could read a tiny PGM through ReadImage and check its width and height, to pin down that loader.